The suit class in GameData still carries options that nothing uses. PutOn and Detach can carry health, alpha and visibility over to the new ped, and breakPedInHalf can hide or delete the wearer and keep the parts. Every caller passes values that turn these off. The unused branches make the methods look more capable than they are, and a reader has to trace the callers to learn what really happens. I want each method to do only what its callers need. Its doc comment should say so plainly, and the game should behave exactly as it does now.

PutOn stores the old ped's Model and swaps the player to GetModel(0). It also reads health, alpha and visibility beforehand and writes them back when bKeepHealth, bKeepAlpha or bKeepVisible is set. Detach does the same for health and alpha around its ChangeModel(_previousModel). breakPedInHalf kills the ped and spawns a prop for each model after the first, giving each one the ped's velocity. It marks a part as no longer needed unless bKeepParts is set, then optionally hides or deletes the ped. By the doc comments I'm writing, PutOn and breakPedInHalf each have one caller and Detach has more. All of them pass False for these flags, so the reads and conditional writes never take effect. Every part is always marked no longer needed.

I'll drop the snapshot reads and conditional restores, make MarkAsNoLongerNeeded unconditional, and remove the hide and delete lines. The parameters stay in the signatures. Keeping them means the call sites in other files need no edits, and this stays a behaviour-preserving cleanup. Trimming the signatures would be tidier, but it would ripple through every caller, and I want to keep this step small. The summaries will record that the callers keep nothing, so the leftover parameters don't mislead anyone. This matches the other pruning going on in THelper and LiftController.

Before I do this, I'll re-check every call site of PutOn, Detach and breakPedInHalf across the project, since the claim that they all pass False is what makes this safe. One edge case: the removed reads of ped.Health and similar touched the ped before ChangeModel. They had no side effects, so nothing is lost. A test should wear and remove the suit and confirm the model round-trips through _previousModel. It should also break a wearer and check that the ped dies and stays visible, and that one prop spawns per extra model and is released.